Importing a fuel account statement (CLS_EstadoDeCuentaCombustibleInfo) pops up the confirmation dialog twice, and only the second answer counts, which confuses users. If a CFDI 3.2 XML file fails to load, the failure is swallowed and an empty comprobante still goes through GetXMLInfo and the following steps. That can produce and save bogus records. The dialog form is also never released once it closes. The dialog should appear once, and load failures should stop that file from being processed. The form should be cleaned up after its result is read.

The statement import calls ShowFormTest twice, first with "Overwite" and then with an empty string. The second call overwrites data, so the user's first answer is thrown away. I keep only the "Overwite" call, because that is the prompt whose answer should matter. The empty-string check that follows still covers a dialog closed without OK, since only GenericButton_Click fills ResultLabel.

For the cfdv3_2 branch, the try around Comprobante.LoadFromFile has an empty catch. When loading fails, compNewObject32 stays the empty object created beforehand, and GetXMLInfo, SetImpuestoISH and CreategComprobanteObject all run on that empty object. I could delete the inner try, but rethrowing with a plain throw keeps the structure and the original stack trace. It hands the failure to the outer catch, which probably logs the error and skips the file, though I still need to check how that catch handles it and whether processing goes on with the next file. A test should give a malformed 3.2 XML and confirm that no comprobante is created for it.

In ShowFormTest the form is never disposed after ShowDialog. A modal form closed that way is only hidden, so its controls stay readable, and that is why the lookup works. I read ResultLabel's Text into a local first and then call Dispose, so the read still happens before disposal. I remove the comment at the first spot and update the comments at the other two to describe the new behaviour.